When a mail message goes through our serializable email types and is turned back into a MailMessage, its attachments lose details. Only the content, file name and media type come back. The content id, the transfer encoding and the content disposition (inline or attachment, plus its parameters) are dropped. As a result, an inline attachment that the HTML body references by cid turns into an ordinary base64 attachment, and the .eml written from the message no longer matches the original. I want attachments to round-trip with these properties intact.

The attachment transfer type already copies the content into a base64 string. Its Attachment getter, though, builds a new System.Net.Mail.Attachment from only Content, Name and MediaType, and its own doc comment says so. The type probably already holds ContentId, TransferEncoding, ContentDispositionDispositionType and a Parameters collection, filled when it is built from an attachment. I still need to check that the constructor really fills all of them. Because the rebuild ignores those values, an inline attachment comes back with no Content-ID and as a base64 "attachment".

The fix belongs in the getter. After creating the attachment, I set ContentId and TransferEncoding, assign ContentDisposition.DispositionType, and copy each parameter through the disposition's Parameters indexer. I use the indexer rather than Add because the constructor may already have put keys such as a file name there, and Add would throw on a duplicate. The doc comment should then describe what is actually rebuilt. A null ContentId should be harmless, since that is the default. Setting Inline on the disposition only changes DispositionType, so restoring the type string covers it. The linked-resource counterpart has the same gap with TransferEncoding, so I copy it there as well.

The test gives the attachment a ContentId of "anhang1", QuotedPrintable transfer encoding and an inline disposition. After the round trip it asserts all three values on the rebuilt attachment. The .eml check currently looks for the base64 of the content, which is only valid for the default encoding. It should instead look for the exact header block: quoted-printable transfer encoding, inline disposition, Content-ID <anhang1>, then the plain text "Anhang-Inhalt". That pins down both the property values and how the writer emits them. It assumes, as seems likely, that the file is written from the rebuilt message.